When a player clicks the head of another player's world-chat message and chooses whisper, the friend chat window should land on the recent contacts view with that sender listed, so a conversation can start with a stranger. This flow needs a test in the chat tests.

Today ClickHeadPopupListWindow's whisper handler sets mStranger on FriendChatWindow to the clicked player, closes itself, and opens FriendChatWindow with no argument. The window probably opens on its default tab, which is not the recent contacts list, so the stranger doesn't show up where the player expects. I pass 1 to UI.OpenWindow and comment it as recent contacts (最近联系人). This keeps the existing mStranger handoff as it is and avoids building a separate open path. I still need to check that FriendChatWindow reads that parameter and selects the recent tab, and that it puts mStranger into the list when the sender is not a friend.

In ChatTests, after the second player sees the censored world message, I extend the existing scenario. The test clicks chat_slot/player_head_icon_button, then popup_whisper_button, waits, and asserts two things: recent_left_notnull appears, and a label_click shows the sender's name. This pins down the whisper-from-head path for a stranger. I also update the file's header comment to describe it.